Several play-screen interactions feel wrong. When a yes/no question is answered, its text stays on screen instead of going away with the answer. When a dialog opens from the choice window, or from the train list, no row starts selected, so the player has to move the cursor before anything responds. A train can also be put into a driving state from its command dialog, but while that happens the dialog still takes the keys, so the train cannot be driven. Driving should take over the keys until cancel is pressed, and cancel should return the keys to the dialog.

Right now `execPlay` sends input to the topmost open item. The yes/no branch only checks whether `checkYesNoKey` returns 1 and then runs `m_iYesNoCmd`. Nothing clears the message wait, so the question in Msg stays up after the player answers. I'll keep the result in `r`. Any non-zero answer, yes or no, sets `m_iMsgWait` to 0, and only 1 runs the command. I am assuming that a return of 0 means no answer yet. The existing test against 1 suggests this, but I should confirm it in `checkYesNoKey`.

Two places call `execChoiceWnd` directly: the choice window and the train list's zero-result path. Neither one selects a first row. I'll send both through a small helper, `choose`. It calls `execChoiceWnd` and then `TUWnd2.startCmd` on whichever command window the choice opened. To find that window it checks the flags in this order: `m_bTrainCmd`, `m_bFormCmd`, `m_bBunkiCmd`, `m_bStation`, `m_bTravelerCmd`, and falls back to the car window. This only works if `execChoiceWnd` sets exactly one of those flags for each choice. I still need to check that against the choice table, because a choice that sets none of them would quietly start the car window.

For driving, I'll add a branch after the choice window and before the form/bunki branch. It runs only when both `m_bDrive` and `m_bTrainCmd` are set. In that state, cancel (`m_sbaKey[5]` or `m_iMouseR` equal to 1) clears `m_bDrive`. Any other input goes to `checkFunctionKey(ms)`. Because this branch comes earlier in the chain, the train command dialog's own handling is skipped while driving. Tests should cover three things: an answer clears the message wait, a newly opened dialog has its first row selected, and cancel while driving gives input back to the dialog without closing it.